The star-rating pixel test in the menu tests builds its own off-screen render target and draws the stars component into it by hand. That duplicates screenshot logic that the shared test fixture already provides. It also only exercises the stars' own Draw call, not what actually appears on screen. The test should capture pixels the same way other visual tests do. Its behaviour should stay the same: check rows and restore the overlay and screen afterwards.

Right now the test creates a 1280×720 RenderTarget2D from GameManager.graphics.GraphicsDevice. For each run it sets the device to render into that target, clears it to black, and calls stars.Draw with the sprite and primitive batches. It then resets the render target and pulls the pixels into a Color array. The finally block disposes the target. That is a lot of graphics plumbing in a test, and it renders only the one component in isolation, with its own clear color. GameFixture.Screenshot() already returns a Color[] of the frame, so I'll call it in place of the whole render-target sequence.

With that, the target creation and its Dispose go away, and so does the Microsoft.Xna.Framework.Graphics using, since RenderTarget2D was the only type from it. Color comes from Microsoft.Xna.Framework, which stays. The row/column checks after the capture stay as they are. I'm assuming Screenshot returns the same 1280×720 layout the indexing relies on, which I still need to confirm in the fixture. Because the capture now reflects the full screen, the overlay must still be swapped to Misc//Blank before the call. The restore to Misc//stars and the SwapScreen back to MainMenu in finally keep the later tests isolated. The test should still pin down the pixel results for the three runs: {0,1}, {4,5} and {7,8}.